Reading the bounce mailbox does not work reliably. Only the first bounce is handled correctly, later messages can be misread or attributed to the wrong recipient, and the read can stall. Each bounced recipient should be marked failed, other recipients and non-bounce mail left alone, and the mailbox emptied.

Right now `readMails` sends `RETR` for each message and reads with `ReadLine` until it returns null. It stops as soon as it handles the `Subject:` line. In POP3 a retrieved message ends with a lone "." line, not end of stream. So the rest of the message stays in the reader, and the next `DELE` and `RETR` replies are read out of step with their commands. Without the break, the loop would probably wait for the connection to close. I want to read each message to its "." terminator instead. That keeps the stream in step without cutting a message short.

Reading the whole body brings a new problem. A bounce quotes the original message, which has its own `Subject:` line. So I only check the subject while `id` is still empty. I also clear `refEmails_ID` and `id` after each message, so a non-bounce message cannot reuse the previous bounce's values. Exactly where `id` gets set still needs a look.

A test should use two bounces and one plain message. The bounced recipients 1 and 3 should get the failure status, recipient 2 should stay SUCCESS, and the mailbox should end up empty.